The "Dados" UI test suite has no coverage for the General Definitions dialog opened from the BtnDG button. Nothing checks that the evolutive optimizer settings (nonlinear mode, F, CR, max generations, strategy, population size and its automatic option, link restrictions) and the coliform calculation flag reach Tk_G when the user confirms, that the project is marked as needing saving, or that stored link quality results get cleared. Nothing checks either that the Classes sub-dialog shows the quality class limits from Qual_Classes, with zero limits left blank. Regressions in these screens would go unnoticed, so tests covering both are wanted.

The test class already drives dialogs through a Dialogos helper. It takes a callback that gets each form as it opens, plus an action that triggers the UI, here Botao on a button of F. Unexpected dialogs get their text recorded in Avisos and are closed. Earlier tests check outcomes through Sql queries against the working database. Nothing yet exercises BtnDG, which opens frmDefGerais, so the mapping from its controls into Tk_G has no safety net.

I want a small helper that opens frmDefGerais once, lets the test fill it in, and then confirms. A Feito flag guards against handling the form twice, and any other dialog goes into Avisos. I press botOk through BeginInvoke rather than directly. The callback probably runs while the form is still being shown, and deferring the click lets the form finish loading before its OK logic runs. The helper asserts Feito so a test can't pass silently if the dialog never appears.

The first test seeds a row in Qual_ResulLnk and then fills the form. It selects rdNaoLinear, sets F to 0.8, CR to 0.3 and max generations to 300, picks strategy index 5, turns off automatic population size with a size of 40, unchecks link restrictions and checks chkColi. Values go in through ToString on doubles so the decimal separator follows the current culture. The assertions pin down several things: FlagUsaOFK becomes false for the nonlinear choice, DE_F and DE_CR hold single-precision values, and strategy index 5 is stored as 6, which means a one-based offset. MaxGen and PopSize are stored too, along with the two booleans, Qual_CalcColi, flagPrecisaSalvar, and an empty Qual_ResulLnk. Changing these settings is expected to invalidate stored link results. I should check that the dialog really clears that table. If it doesn't, the assertion exposes a gap rather than a bug in the test.

The second test checks the Classes button. It opens frmDefGerais and defers a click on botClasses. In frmClasses it reads cell (2,1) of sprClasses, which is row 2 (DBO) and class column 1, and the text of cell (0,4). Then it exits with botSair. When frmDefGerais gets callback attention again after Valor is set, it cancels so nothing is persisted. The displayed value is compared to ConcDBO for Classe 1 with 6-digit precision to allow for float formatting. The blank cell relies on the test database having a zero limit at that position. I still need to confirm the fixture data holds a zero there, since the test depends on it.

No production code should need changing for this, but I need to confirm that the control names (txtF, txtCR, cboEstrategia, chkConsiderarRestricoesLInks, botClasses, sprClasses, botSair and the rest) are accessible from the test assembly. If any are private, they will need Friend visibility.